Several problems in the workflow list design screen need fixing together. Filtering by "update_by" builds a condition where the first-name/last-name OR is not grouped, so it escapes the other filter conditions. Saving a list that uses a named connection can fail if the connection data has not been loaded yet, and such lists are stored with a connection mode that the reading side does not recognise. Duplicating a list does not produce a clean copy: the original row and its items are not carried over as new records under the new list.

Right now the "update_by" case passes `where` into the first `BuildFilterCriteria` call and then appends " OR " and the last-name criterion. Whatever `where` contains is probably joined to the first-name test only. Because AND binds tighter than OR, any row whose LASTNAME matches gets through and ignores the rest of the filter. I will build the string myself: `where`, then an opening parenthesis, the first-name criterion, " OR ", the last-name criterion, and a closing parenthesis. I still need to check whether `where` already ends with a connector such as " AND " when it is non-empty, and what it holds when there are no other conditions. A test should combine an update_by search with another filter and confirm that a last-name match outside the other filter is excluded.

For named connections, both the save path and the extraction path index `this.connectionDataCollection` by name without checking that it has been filled. When nothing has loaded it yet, that fails with a null reference. On the extraction side, that null failure is reported as an invalid connection. The smallest fix is to call `InitConnectionDataCollection()` when the collection is null, at both places. The save path also writes CONNECTION_MODE as "name". The extraction switch on `DataBindConnectionMode` handles "select" as the named-connection case, so a list saved this way probably never matches it when read back. I will store "select" and update the comment to match. Rows that are already stored with "name" still need a look.

In duplication mode the original WFLIST row sits in `dataSetGlobalList` next to the new one. I will take it out with `Rows.Remove`, not `Delete`, so that no delete reaches the database for the source list. For the items, adding only `listItemRow` is wrong. Each existing WFLIST_ITEMS row should be marked added and given `ID_LIST = globalListId`, so the whole item set is inserted under the new list. That loop stays inside the existing `listItemRow != null` check.

One edge case: `SetAdded` only works on rows in the Unchanged state. I need to confirm the item rows are unchanged at this point, and that this loop cannot run for a plain create with pending rows. A test should duplicate a list that has several items and check three things: the original is untouched, a new list row exists, and every item is inserted with the new ID.